Several WPF user controls and windows declare their XAML-named controls by hand in the code-behind, as Friend WithEvents fields at the top of the partial class. The XAML build already supplies those members, so the class carries the same names twice. This gets in the way of building cleanly and leaves a second list to keep in sync whenever a control is renamed or added in the markup. The code-behind for the invoice control and its sibling screens should rely on the markup alone for its control fields. Event handling and code that touches these controls must keep working.

In ucFactura, the block after the `bd` and `PrsElim` fields declares about two dozen controls as Friend WithEvents. These include `contenido`, `leNIF`, `cbSerieFactura`, the date and combo editors, the totals text edits, the two grids with their table views, and the ComboBoxEditSettings for products, cash box and reason. There is even a `Factura` field typed as the class itself, probably because the root element has that name. For elements given an x:Name, the WPF XAML compiler for VB probably already emits matching Friend WithEvents fields in the generated partial. The hand-written copies then duplicate members of the same partial class, and that is the problem to remove.

I prefer deleting the declarations over renaming or dropping the x:Name attributes. The markup is the real source of these controls, and the generated fields are already WithEvents, so any `Handles leNIF.…` style clauses in the code-behind should keep binding. The sibling classes ucPreparacionExamen, ucClase, ucMatriculas and dxwAgregarAlumnos have the same pattern and get the same cleanup. Before deleting, I need to confirm that every removed name really has an x:Name in the matching XAML. Any name without one would leave code referring to a field that no longer exists. Accessibility also needs a look. `btNuevaCalificacionUnidad` in ucClase and `btNuevaFactura` in dxwAgregarAlumnos were declared Public. The generated fields are probably Friend unless the XAML sets x:FieldModifier, so outside callers may need that attribute added.

The main test is that the solution compiles with no duplicate-member errors. Beyond that, each screen should still load, and its Handles-bound events should still fire, for example edits on the invoice header and changes in the detail and receipts grids. References from other classes to the formerly Public buttons should still resolve.